After a long press, the handler can get stuck. If the finger or pointer is released away from the object, no click follows, the state stays at long press, and later presses never start long-press monitoring again. Also, if the object is disabled while the short lockout after a tap is running, every event stays blocked for good once it is re-enabled. Releasing a long press should always return the handler to idle, still without firing a tap. An interrupted lockout should not leave the handler disabled.

Today OnPointerUp fires LongPressStops but leaves CurrentState at LongPress. The plan is for OnPointerClick to see that state, swallow the click and reset to None. That only works if a click actually arrives. When the pointer comes up off the object, there is probably no click, so the state sticks. OnPointerDown only starts MonitorLongPress from State.None, so long press is effectively dead from then on. I want pointer-up itself to return the state to None. But then the click that normally follows would look like a fresh tap. So I keep a private flag that marks "swallow the next click". OnPointerClick checks it alongside the existing LongPress/Dragging test and clears it. The pointer-up callback runs before the click callback, so the order works out. In case no click ever arrives, OnPointerDown clears the flag at the start of every press. That way a stale flag cannot eat the first tap of the next gesture.

The second problem is StartTimedDisable. It sets DisableAll, waits DisabledAfterTapInterval, then clears it. A coroutine stops when its object is deactivated, so the clearing step never runs and DisableAll stays true. I track whether the coroutine is the one that set DisableAll. OnDisable then clears DisableAll only in that case, so a DisableAll set by other code is left alone. The coroutine also clears the marker when it finishes normally.

Tests should cover three things. A long press released with no click leaves the state None and lets the next press monitor again. A long press followed by a click produces no tap. Disabling the object mid-lockout and re-enabling it leaves DisableAll false.